In the picross image editor, loading a name that doesn't match any puzzle resource, or saving while no color selector is connected, fails with an error instead of doing nothing. Both actions should just be ignored in those cases so the editor keeps working.

Right now onLoadImage calls Resources.Load for RESOURCE_PATH plus the typed name and passes the result directly to PicrossImage.Load. When the name is wrong or empty, Resources.Load returns null, and the loader probably dereferences it and throws before anything is cleared or any event fires. onSaveImage builds a new PicrossImage and then, presumably, reads the palette and selections through colorSelection. If that reference is unassigned, it throws partway through the save. The simplest fix is to return early in both handlers. I could show an error message, but nothing in this code suggests there is a UI channel for that, and a quiet no-op is enough to keep the editor from breaking.

These checks have to happen before any state changes. On load, that means before the board is cleared and before the palette event is raised, so a failed load leaves the current image untouched. A test should type a name that doesn't exist, trigger the load, and confirm that nothing throws and the tiles and palette are unchanged. I'll also check other callers of colorSelection separately.